The Android activities that list categories, promotions, showroom items and sign-in options contain small inconsistencies. Each one names its Activity parameter `view`, which reads like an Android View. Some cast `ViewModel` to a concrete view-model type that the activity should already have. A throwaway local sits between menu lookup and selection. The goal is to tidy these up so the activities read consistently, with no change in behaviour.

In this activity, `SetupListView(Activity view)` takes an Activity but calls it `view`, and uses it to find the `SwipeToListView` and build the `CategoryAdapter`. That is misleading in Android code, where "view" means a View. I'm renaming it to `activity` and updating both places that use it. The menu item found for `Resource.Id.navigationService` is stored in a local only to be passed straight to `SetSelectedMenuItem`, so I'll inline the call. Inlining doesn't change what happens when `FindItem` returns null.

I'm making the same edits in the promotion and showroom activities. There I also drop the `(ViewModel as PromotionViewModel)` and `(ViewModel as ShowroomViewModel)` casts, and the `(SignInViewModel)` casts in the sign-in `NavigateActions`. This probably depends on each activity's `ViewModel` already being the concrete generic type, which I still need to confirm. Otherwise `SelectItemCommand`, `AppearingCommand` and the dialog methods won't resolve. I'll also update the promotion adapter comment and the sign-in doc comment that describe the casts. No test is expected beyond confirming that the project builds and that tab selection and paging behave as before.